In ScaleHandler, the field holding the upper bound of the pinch-zoom touch band is misspelled as excludeZonMaxY, while its partner is excludeZoneMinY. The mismatch makes the code harder to read and search. Fix the spelling so the two bounds are named consistently, with no change in behaviour.

ScaleHandler stores the vertical band for pinch zooming in two private fields that the constructor fills from minY and maxY. The lower bound is called excludeZoneMinY, but the upper one is called excludeZonMaxY, which is missing an "e". The field is written in the constructor and read in the check that skips the whole frame when either touch lies below the lower bound or above the upper one. This is only a spelling slip, so the fix is to rename the field and update all three places that use it. The comparisons stay exactly as they are.

Because the field is private, callers can't reach it by name, and the constructor signature does not change. Other code probably doesn't depend on it, but a quick search for the old spelling in other files is still worth doing before finishing. No new behaviour needs testing. At most, an existing test that a pinch outside the band leaves zoom unchanged should still pass.